The side-dock toolbars and their toggle buttons in MainFrame have names like _f21c5_, _f21f5_, _f2246_, _f2245_ and _f227a_. These say nothing about what the controls are, so the code that saves dock state, restores it at startup and toggles panels is hard to follow and easy to get wrong. They should have descriptive names that show side and purpose. Behaviour must not change.

Today the left and right dock toolstrips are _f21c5_ and _f21f5_. Their toggles are _f21c6_ and _f21f9_ for the library, _f2246_ and _f2245_ for the circuit/sensor set, and _f227a_ for the right RLA view. These fields appear in several places: the render-mode setter, translation of toolstrip items, the hide check that runs after PanelShow, the docking code that sets Checked and Tag, the exclusive-check logic, and the save and restore of _f2347_ and _f2348_. The save code even has to explain in a comment that the stored 0/1 comes from _f2246_. I will rename them toolStripLeft, toolStripRight, LeftLibraryButton, RightLibraryButton, LeftCircuitButton, RightCircuitButton and RightRlaButton. This is a pure rename, not a wrapper or an enum, so the encoding stays as it is: 0, 1, and 2 when displayModeAltButton or RightRlaButton is checked.

Every reference across the partial class files has to change together. So do the designer declarations and InitializeComponent, and those still need a look. The left toggle _f2279_ and the other obscure fields stay unrenamed for now. Any string-based lookups should be checked too. A test should build the project and confirm that a saved layout with side modes 1 and 2 still restores the same docked panel and checked button.